Today, every push-notification soft-prompt trigger skips the player and goes straight to the device's own permission request. The reason and the text replacements passed in are ignored. So players never see our explanation first, and a "no" at the system dialog is hard to undo. The wanted behavior is to show the in-game soft prompt first. Each trigger reason should ask once, and the re-prompt reason should ask again only a player who declined earlier. There should be a cooldown between asks, and no asks once registration has been attempted. If the prompt can't be shown, the game should register directly as it does now.

Right now ShowPushNotifSoftPrompt ignores its reason and replacements. It calls RegisterForPushNotifications whenever _registerPNAttempted is false and IsPNInitialized is false. The result is that any caller gets the OS dialog immediately. I want a gate in front of that. It should bail out early if registration was already attempted, push is already initialized, or a soft prompt is already open (SoftPromptIsOpen).

Each non-reprompt reason is tracked as a bit in _softPromptLocationFlag, so a given location asks once. The Reprompt reason works the other way: it only shows when _softPromptDeclineCount is above zero, meaning the player said no before. A shared cooldown compares SVTime.CurrentUnix() against _lastSoftPromptTime using SOFT_PROMPT_COOLDOWN, and the comparison is strict less-than. That means an ask exactly at the boundary goes through.

I open the dialog through SVUIManager's OpenCustomDialog. If the UI manager is missing or the prefab doesn't load, I fall back to registering directly. That fallback preserves today's behavior instead of leaving the player without a path to push. I only stamp the time, the location bit, and the open flag once the prompt actually exists. That way a failed open doesn't burn a reason's one chance. I then request a user-blob save.

The prompt's Setup receives the accept and decline callbacks and the lowercased reason as a stats phylum. It also gets a localization key built as "PushNotifSoftPrompt_" plus the reason, the replacements, and the install-incentive flag amount.

Accepting clears the open flag, tracks the stat, and registers. Declining clears the flag, bumps the decline count, tracks the stat, and saves. The new fields still have to be added to the user blob read/write, and the PushNotifSoftPrompt dialog class and prefab need to exist. Reprompt presumably has to be a flag-enum member, and I need to check it doesn't collide with the location bits.

Tests should cover several cases. A reason shows once and no more. Reprompt is suppressed until a decline. The cooldown blocks a second reason. A missing prefab registers directly. An open prompt blocks a second one.